In the thresholds dialog, removing all thresholds and then pressing Cancel brings back the logic of the removed thresholds, even though the view has already ended the edit and the removal applied. Cancel should not resurrect logic for thresholds that were already removed.

When the view model is built, it loads thresholdList, copies it into backupList, and calls Backup on Parameters.ActiveStructuredTextConfiguration so that CancelClick can roll back logic edits. The remove-all branch clears thresholdList and calls Thresholds.RemoveAllThresholds, then returns true. The view ends the edit at that point, so the removal is effectively committed. The backups, however, still hold the state from when the dialog opened. A later Cancel therefore restores structured-text logic that belongs to thresholds that no longer exist.

I plan to re-take the backups right after the removal: set backupList to an empty list and call Backup again. This makes the post-removal state the new baseline. I prefer this to special-casing CancelClick, because the restore logic stays unchanged. Edits made after the removal can still be cancelled as usual. I will also update the constructor comment so it no longer gives RemoveAllThresholds as an example of an edit that Cancel undoes. A test should remove all thresholds, cancel, and check that neither the threshold list nor the logic comes back. It should also check that an edit made after the removal is still rolled back by Cancel.